When an operation has more than one resource, and each resource has a property with the same line number, picking a word for a resource property in the operation's properties grid can store that word on the wrong resource. The picked word should land only on the property of the resource the row belongs to. Otherwise routing data is silently corrupted for the other resource.

Today the choose-from-list handler reads U_LineNum from the "PerRes" data table row. It then takes the first entry in operation.OperationResourceProperties with that line number and sets U_WordCode on it. Line numbers are only unique within one resource, though. With two resources each carrying a property at line 1, FirstOrDefault returns the first resource's property even when the user is looking at the second one. The grid cell then shows the right word, but the document gets it on the wrong line.

The fix is to read U_OprRscCode from the same data table row and match on both the resource code and the line number. I won't fall back to row position, because the existing comment already says grid and object order can differ. When no property has that resource and line number, the behaviour stays as it is: only the grid cells update and the document is untouched. The other handler that fills U_WordCode from the same grid matches only on line number too. It needs the same pair match, using the row from GetDataTableRowIndex. A test should set up two resources that each have property RP1 at line 1. It should pick a word while resource 2 is selected, save, and check that only resource 2's row gets RED.